In the offline income reminder scheduling, the local variable holding the computed reminder time is called `box`. That name says nothing about what it holds, so anyone reading the 21:59/08:00 adjustment logic has to work out its meaning. It should get a descriptive name so the logic reads clearly, and the scheduling behaviour must not change at all.

The method sets `sec` to ten hours, computes `DateTime.Now.AddSeconds(sec)` into `box`, and checks its `Hour`. Above 21, `sec` is recomputed to reach 09:00 the next day. Below 8, `sec` is recomputed to reach 09:00 on the same date. The result goes to `ScheduleLocalNotification`. The only issue is that `box` is opaque. I'm renaming it to `reminderTime` at every use: the declaration, both `Hour` checks, the `Date.AddDays(1).AddHours(9)` branch, and the `Year/Month/Day` constructor. This matches the renames going in elsewhere, such as `s1` becoming `fpsSlider` and `c1` becoming `fpsColor`.

I'm deliberately not restructuring anything. Both checks still test the same value, the repeated `DateTime.Now` calls stay, and so does the order of the two `if` blocks. That keeps this a pure rename with no risk of changing when notifications fire. The variable is local, so nothing outside the method is affected. Any test should confirm that the scheduled seconds are the same as before for late-evening, early-morning and daytime targets.